On Mono, the toolbar above the salary fee grid shows up empty. The add-fee and edit-fee buttons are missing, so users on that runtime cannot add or edit fee roles from this control. The buttons should appear and work the same on Mono as on .NET.

The control builds its two ToolStripButtons, m_btnAdd and m_btnEdit, and hands them straight to the ToolStrip(params ToolStripItem[]) constructor. On .NET that is enough. On Mono, that constructor leaves the strip as not the owner of the items, so the strip paints none of them. The strip itself docks at the top with its grip hidden, but it looks blank. The fix is to construct an empty strip with the same GripStyle and Dock settings, then add both buttons through Items.AddRange. That path should set ownership correctly on both runtimes. I'll add a short comment saying why, so nobody "simplifies" it back to the constructor form.

Button order must stay add then edit. The names btnAdd and btnEdit and the click handlers stay as they are, so anything that finds the buttons by name should keep working. A test should check that the strip's Items holds both buttons and that each button's Owner is the strip. Other places that use the item-array constructor probably have the same problem and still need a look.